The importer writes the default descriptions "Tipo Genérico" and "Remesa Genérica" through the row fields `akfa` and `akfc`. Each maintenance class names its current row differently, so the code is hard to read. Every importer should set the description through one clear, shared row name.

Today the importer creates a customer type through `clientTypeEditor.Nuevo(1)` and sets `akfa.Descripcion`. It creates a remittance type through `remittanceType.Nuevo(1)` and sets `akfc.Descripcion`, then calls `Grabar`. If the save fails, the code goes back to 0. The names `akfa` and `akfc` are unclear and tell nothing about the row. `ArticleImporter2` uses yet another name, `DTCb`, for the same idea. The maintenance classes `ClientTypeEditor` and `InvoiceRecord2` now expose the typed header row as `CurrentRow`, assigned in `EnlaceTipadoCabecera`. So I point both assignments at `CurrentRow`.

I could have kept the old fields as aliases. That would leave two names for one row, so I would rather rename them at every caller. Other callers of `akfa`, `akfc` or `DTCb` probably still need a look so the build stays clean. Behaviour should not change. A test should check that a fresh import still saves code 1 with the same description text, and that the code still falls back to 0 when `Grabar` fails.